Online play can't be driven end to end by name. The scene root called "Online" shares its name with the main-menu "Online" button. The chat button, input field and message list have no stable names, and the chat button doesn't respond to clicks. Tests and scripted commands need to open chat, type, and read the conversation.

Today `OnlineScene.Build` names its root "Online". The menu's entry button carries that same name, so a lookup such as `GameObject.Find("Online")` can return the controller root instead of the button. A check like "wait until Online is active" then passes at once. The chat window child is called "Chat", which is vague. The chat button, input and text list that `ChatController` and `UIChat` probably create for themselves keep whatever default names they get. The click and type commands address objects by name, so none of these can be reached reliably.

I'll rename the root to "OnlineControllers" and the window to "ChatWindow". I'll give the button, input and lines the names "ChatButton", "ChatInput" and "ChatLines". I'm renaming the scene objects rather than teaching the lookup to pick among duplicates, because a name lookup has no good way to choose between two objects with the same name. The chat button also needs a `UIButton`, with the button itself as its tween target, so that a click reaches it the way it reaches the other UI buttons. The hand and menu builders get the same treatment in this pass. Tests should show three things: clicking "Online" reaches the menu button, clicking "ChatButton" opens the window, and a message typed into "ChatInput" or received from the peer appears in the text of "ChatLines".